When a building is placed from the building shop, switching the GUI mode out of the move modes wrongly treats it as an existing building being moved. The shop placement should keep its own edit mode and flow, so buying and placing buildings from the shop works reliably.

In the mode switch of CGuiHandler, I compute wasMoving as true whenever the previous mode was MOVE_BUILDING or SHOW_MOVEMENU. The comment says a building moved in edit mode is entered keeping the selection and left with the move modes. A building being placed from the shop, though, probably passes through those same move modes. So leaving them runs the moved-building exit path, which is not meant for a freshly spawned preview. The preview is the entity CEntityManager.Instance.SpawnedEntity, so I only count it as moving when that is null.

I prefer this to adding a new mode or a separate flag, because the spawned entity already tells the two cases apart. Edge case: SpawnedEntity may be stale after placement. I still need to check that it is cleared. A test should buy a building from the shop, drag the preview to a free cell, construct it, and assert its grid position and the coin balance.